The ImageProcess inspection code is hard to read and review because it mostly uses two-letter member names such as jh, kp, kq, kr, jy, nq, lc, mc and nr. Each of these stands for a field or method that already has a descriptive name, like grayImage, centerPoint, fileCharCount, charLength or multiImage. The result is two names for the same state. I want the image-processing code to use only the real, descriptive member names, and I want the short aliases gone. Inspection behaviour must stay exactly as it is today.

The ImageProcess partial class has an alias block, commented "each name below stands for the declared member (same state, no copy)". Each entry is a ref-returning property, for example jh for grayImage, jj for gaussImage, kp for centerPoint, jy for multiImage, and kq and kr for fileCharCount and charLength. The inspection helpers in this file read and write through those aliases. devwork clones jh into island_I2. Setmask validates kp and builds the circle from it. The mean-z-score mask shifts kp by kq and kr. CalcMeanZScoreInChip and CalcMeanZScoreInOtherRange assign mc. CalcUm2Pxs calls nr. Save_img copies a crop of src, shifted by lc, into jy at a position that depends on nq. To follow any of this, a reader has to look up the alias table every time.

Because every alias is a ref to the declared member, swapping each short name for its target changes nothing at runtime. This holds even for writes. Assigning ttIntensity directly sets the same field that assigning mc did, and the other files that reassign gaussImage behave the same way. For that reason I am renaming at the use sites and not adding comments to the aliases or keeping them around as a compatibility layer. The goal is to have one name per piece of state. I am resolving mc to ttIntensity, nr to GetResultFrameRect, nq to subPhase and lc to winIntfAlignPoint. These are the members those aliases point to, and I still need to check each one against the full alias table before deleting it.

I am deliberately leaving the arithmetic alone. The mask centre in MeanZScore is still centerPoint.point minus fileCharCount and charLength. Those names read oddly as pixel offsets, and the link between what the fields are called and how they are used here is unclear. This change is meant only to rename. Whether those fields are the right offsets needs its own look, and I won't mix that into a mechanical rename. The same applies to Save_img: the slot switch, the clamping with Math.Clamp, the Math.Min bounds and the gray conversion all keep their current form. Only the names they refer to change.

Once the alias properties are removed from the shared partial file, every file that still uses them stops compiling. So the same sweep has to cover the other ImageProcess parts: the centre-finding routines, the interferometer setup that sets lu, lv and lw, and any other file that touches the short names. I will search for each alias across the whole project rather than trusting a partial list. Some of them are single letters plus one more, like jj or kp, so a plain text search may also match unrelated identifiers. I need word-boundary matching, and I need to confirm that each hit really belongs to the class.

There are a few edge cases to watch. A local variable or parameter in some method could already be named like a target member, for example a local centerPoint or multiImage, and the rename would then shadow the field without any warning. I should check for collisions in each method I touch. Also, the ref aliases allowed passing the field by ref through the alias. Any call site that did that must now pass the field itself by ref, which C# allows for fields, so that is fine.

For verification, the main check is that the project builds with the alias block gone. Beyond that, a regression test should run the inspection on a fixed input image and confirm that the outputs match what they were before the change. The outputs to compare are the detected centre point and radius, the island circle list from Setmask, the ttIntensity value, and the layout of multiImage from Save_img, including the slot-2 middle width and the subPhase-based offset for the default slots.